Every test class in the INTRASTAT test project carries its own private copy of the SQL helpers for seeding data and reading back a value. The copies have drifted apart: some pass parameters, some use the invariant culture, some fail on an empty result. The test classes should share one consistent way to run SQL against a session's company database.

In ExportTests, Run takes parameters and passes them to DoQuery. Value takes none and returns "" when there is no row, formatting with CultureInfo.InvariantCulture. Other classes differ. Some Value helpers use plain ToString, and some read Fields.Item(0) without checking RecordCount, which probably throws on an empty result. StartTests even names its version FirstValue and takes a Company rather than a TestSession. I want one static Db class with Run, Value(TestSession, ...) and Value(Company, ...), all taking params values. Value returns "" without a row and formats with the invariant culture. Each test class then imports it with using static, so call sites stay as they are, except in StartTests, where FirstValue becomes Value.

This moves every class onto the invariant, empty-safe behaviour. A test whose assertion relied on culture-dependent ToString output, or on an exception from an empty result, could change. So I should rerun the whole suite, not just ExportTests. In this file, once the helpers are gone, the System.Globalization import still needs a check, in case nothing else in the file uses it.